The campfire light source hard-codes its tuning values inline: the light-size multipliers relative to the sprite size, the base strength, the radius sway amount, how often it flickers, and how much the strength jumps on each flicker. These unnamed literals are hard to find and adjust. The same goes for other gameplay values across the project. They should live in one named, shared place so they can be tweaked without digging through logic, and campfire behaviour must not change.

Right now the campfire sets `baseRadius` to the sprite size scaled by 3 horizontally and 2 vertically, and starts `LightStrength` at 1. Each update it sways `radiusMultiplier` by 0.05 times the sine of elapsed time around 1. Once `timeSinceLastFlicker` exceeds 0.2 seconds, it refreshes the sprite texture, sets strength to 1.0 plus up to 0.1 of random noise, and resets the timer. None of these numbers has a name, so a reader can't tell that 0.2 is a flicker interval or that the 1.0 in the flicker formula is the same base strength set in the constructor.

I'll pull them into a campfire group inside the shared lighting helper that the light manager and the item lights are also starting to use. That puts all the light tuning together instead of scattering private consts through each class. Using one base-strength constant in both the constructor and the flicker formula ties them together. The values have to stay exactly the same, and the comparison must stay a strict greater-than so the timing doesn't drift. A test should confirm that the radius is still 3×2 times the size, that strength stays in [1, 1.1), and that a flicker fires only after more than 0.2 seconds have passed.